The dashboard reach counts object stores its branch count (Sucursales) as a whole integer, while Ruts and Socios are already decimal. The branch count should use the same decimal type so all three counts handle values the same way and the data feeding them converts cleanly.

In the SdtDashAlcance_Conteos class, the backing fields for Ruts and Socios are already decimal, but gxTv_SdtDashAlcance_Conteos_Sucursales and its public property gxTpr_Sucursales are int. The value that fills it now probably comes from a numeric attribute or aggregate that the generator treats as decimal. The int typing is then the odd one out, and it forces a narrowing conversion or loses precision. I could cast at the point of assignment instead, but that keeps the mismatch. Changing both the field and the property to decimal keeps the SDT consistent with its siblings. The SoapElement and XmlElement names stay "Sucursales", so the serialized element name does not change.

The other places still need a look: any setter or assignment into gxTv_SdtDashAlcance_Conteos_Sucursales, any initialisation to zero, and any copy or JSON mapping code for the SDT that assumed int. Callers that read gxTpr_Sucursales into an int variable will break until they are retyped or converted. A test should check that a count round-trips through XML/JSON serialization with the expected value.